MotionSetting reads and writes the update-time slot of a motion data entry's Time array in more than one way. The function and text message loops index it with a hard-coded 3. PointRateGet's eVector.u branch correctly uses MotionData.eTime.UpdateTime, but it stores that index in a local called func, which reads as if it belongs to function calls. Anyone who reorders or extends eTime can silently break the message timing. I want every access to the update-time slot to go through the named enum value, and the code to read clearly, with no change in behaviour.

In PointRateGet, the eVector.u case casts MotionData.eTime.UpdateTime to int and keeps it in a local named func. It then switches on data.TimeType at that index. For ePointType.Normal it returns data.Time at that index. For ePointType.Random it picks Random.Range between Time_Min and Time_Max. The name func is misleading because nothing about that branch concerns functions. It probably stuck around because the branch is mostly reached from the function-message loop. I'll rename it to updateTime so it says which slot it refers to.

The real hazard is in the two coroutine-style loops over FunctionDataList and TextDataList. Each one first writes PointRateGet(..., ePoint.Start, eVector.u) into Time[3]. Later it compares Time[3] <= time to decide when to SendMessage or update the text. The literal 3 is only right while UpdateTime happens to be the fourth eTime member. If eTime ever changes, the loops would store the start time in one slot and PointRateGet would read a different one, with no error. I'll replace each literal with (int)MotionData.eTime.UpdateTime. I'm casting inline rather than adding a shared constant or a helper because the enum already is the single source of truth. A new constant would just be another name to keep in sync. Other places in the class may still use raw indices into Time, TimeType, Time_Min or Time_Max, and I still need to look through the rest of the file for those.

Behaviour should be identical as long as UpdateTime equals 3 today, and I need to confirm that in MotionData before relying on it. The bMessageEnd bookkeeping, the SendMessage call and the TextCreate switch stay as they are. A useful test builds a FunctionDataList entry with TimeType Normal and a known update time. It checks that the message fires only once time reaches that value, and fires exactly once. A Random-typed entry should produce a value between its min and max.